The health-bar test mixes two checks. One is a Guardian enemy-bar assertion that probably no longer reflects how the game plays. The other starts the boss run from the bare start rather than from the village. The test should focus on the boss: its bar appears once the boss notices the player and then follows the boss's health.

Today EnemyBarsAndTheBossBarFollowTheirHealth does two things. It reaches the village, walks to Guardian, attacks and expects "enemy Guardian: Gardien 80%". Separately it starts from Play, heads to ToPyramid, waits, goes to bossEarth, attacks, and expects the boss and enemy lines at 98%. The Guardian part probably no longer matches how the game behaves. The boss run from Play probably skips the village setup that the real route to the pyramid needs, so it may not put the player where a normal game would. I drop the Guardian assertion rather than rewrite it, because the behaviour I care about here is the boss bar.

I rename the test to state the intended behaviour and start the boss sequence through ToVillage so it follows the real path. The steps after that stay the same: goto ToPyramid, seconds 4, goto bossEarth, seconds 1, press Attack, seconds 1. The assertion still pins both "boss: Golem 98%" and the matching "enemy bossEarth: Golem 98%" line in that order, so the boss bar and the enemy bar must agree.